When the game world changes a skin control at runtime, for example setting a window's title or a control's background colour, the runtime interface ignores most of it when it builds the controls. Only visibility and text are honoured. Subwindow titles, background colours and the other per-control properties still come from the skin file as it was loaded. Controls should instead reflect the current skin state, with values the world has set taking priority over what the file declares. Otherwise scripted interface changes silently do nothing.

Right now, when the runtime interface builds each element, it fills a `properties` dictionary from the skin file and then asks `DmSkinSystem.Current.GetControl(name)` for the skin state. The comment says that state holds both what the skin declares and what the world has set since. Yet the only things read from it are `is-visible` and, further down, `text` via `skinState.Get`. Every other lookup reads `properties`: `min-size`, `max-size`, `can-resize`, `can-minimize`, `titlebar` and `text-color`. The subwindow title and the background colour skip even that and read `element.Text` and `element.Background` directly.

The cause is that world-set values never reach `properties`. The cheapest fix that reaches every consumer is to fold the state's `Changes` into `properties` straight after fetching the skin state, letting each change overwrite the file value. Every existing `properties` lookup then picks up runtime values with no per-property edits. The other option the code suggests is to call `skinState.Get` at each site, as the text lookup does. That would touch every line and make it easy to miss one, so I prefer the merge. I'm assuming `Changes` holds only world-set values, which the name and comment suggest. If it also held file-declared values, the merge would still be harmless, just redundant. Its exact shape still needs a look.

Title and background need separate edits because they bypass `properties`. For the subwindow title I read `properties.GetValueOrDefault("title", …)` and fall back to the current rule: `element.Text`, or `name` when that is blank. For background, both the subwindow and the ordinary control path get the same treatment: look up `background-color` with `element.Background` as the default, and only try to convert when the result is non-empty. The `is { Length: > 0 }` pattern also rejects null. It is slightly looser than the old `IsNullOrWhiteSpace`, because a whitespace-only value now reaches the converter. That converter call sits inside the same empty catch, so it just falls back to the default brush as before.

Edge cases. `skinState` can be null, so I iterate `skinState?.Changes ?? new()`. That only works if the target type of `new()` can be inferred from `Changes`, which should hold when it's a concrete dictionary type. I need to confirm this compiles. Key casing matters: if `properties` is case-insensitive but `Changes` is not, or the reverse, a world-set `Background-Color` might not override. That also needs checking. I won't touch the `is-visible` and `text` reads. They already consult the skin state, and `text` still falls back to `element.Text`.

Nothing else should need to change. The merge is local to the build loop and only widens what `properties` contains. Any later code in the loop that reads `properties` will now see runtime values too, which is the intent.

A test should build a skin with a subwindow and a plain control, then apply world changes to `title`, `background-color`, `can-resize` and `text-color`. It should assert that the built WPF objects reflect the changed values, not the file's. It should also cover a control with no skin state, so the null path keeps the file values, and an invalid colour string, so the default brush is kept.